On the MO procedure screen, the app freezes every time it talks to the server: adding, editing, copying, loading, deleting procedures, marking one as QC or finished, and searching the MO list by keyword. The screen stops responding to taps until the reply arrives, and on a slow connection it can look hung. These calls should let the screen stay responsive while the request is in flight. Success results, server messages and network-error handling should stay as they are now. The other MO screens in both mobile apps need the same treatment.

Every server call on this screen is made with HttpClient and then waited on with .Result. That covers the PostAsync calls to AddMOProcudure, EditMOProcudure, CopyMOProcudures, GetMOProcudures, DelMOProcudure, SetQCProcudure and SetFinishProcudure, the follow-up ReadAsStringAsync on each response, and the GetStringAsync for the MO list query built from employeeNo, deviceId and keyword. .Result blocks the calling thread until the task completes. These run from page handlers, so that thread is the UI thread and the whole screen stops redrawing and taking input for the full round trip. That wait is the freeze users see.

The fix is to await each of those tasks in place. I'm keeping everything else in every method the same: how the request body is built, the IsSuccessStatusCode check, the deserialisation into Result or MobileDataSet, and the Value == 0 branches. Once the await finishes, execution comes back on the captured UI context, so the existing code that updates the list and shows messages can stay exactly where it is. That is also why I don't want ConfigureAwait(false) here. Wrapping the old blocking calls in Task.Run is another option I'm rejecting, because it would still need an await on the UI side and would use up a pool thread only to block it.

Each enclosing method has to be async for await to compile. I still need to check each handler's signature and mark it async where it isn't already. Event handlers can be async void. Anything those handlers call and expect a finished result from would need to return a Task and be awaited too.

Error handling changes slightly. With .Result, a failure arrives wrapped in an AggregateException. With await, the original HttpRequestException or socket exception is thrown directly. The catch blocks around these calls probably catch Exception broadly and show a network message, and if so that still works. I should confirm that none of them filter on AggregateException or read InnerException, because those would now miss.

Making these calls non-blocking brings its own edge cases. The user can now tap Add, Delete or a QC/Finish action again while the first request is still pending. They can also leave the page before the reply comes back, and the continuation would then touch a page that is no longer shown. I'll look at whether the buttons need to be disabled while a request runs. Apart from that, the GET query and request contents stay as they are now.

The other MO screens in both the Ems and Trm mobile apps use the same .Result pattern for GetMOList, GetMOInfo, SetMOInfo, SetMOBundles and the procedure endpoints. They get the same conversion. Their comments that say .Result "blocks the UI thread" have to be reworded so they don't contradict the code. For tests, I want to pin down four things. The screen stays interactive while a slow request is pending. A success with Value 0 still updates the list and shows a non-empty Message first. A non-zero Value still leaves the list unchanged. A dropped connection still ends in the network error message and does not crash.